The member centre only has a desktop page. Visiting member/?Dhy=m does not give a mobile version, although the mobile models for each member section already exist. The desktop member menu is also built from the mobile menu, so its links carry the mobile marker (Dhy=m) and send desktop members into mobile URLs.

I want a mobile member centre at member/?Dhy=m, shown inside the mobile frame. It should cover login and registration for visitors, the member sections, and logout. The desktop menu should link to plain desktop URLs. Logging out should behave the same on both versions.

Today memlmenu prepends the home link to FentaToFrame.BeltedorSjMemMenu(HdhStruct.GhNow(), true). That builder is the mobile one, so every link it emits probably begins with the mobile default URL followed by "&", and the Dhy=m marker comes with it. The desktop switch handles "tcdl" inline. It clears SesMem, MemName and SesMemBeltedorEnCallalorHysj, drops the login cookie and calls FunTsxx with "./". The member page has no branch for Dhy=m, so the mobile models have no entry point.

For the desktop menu, the smallest fix is to keep the one menu builder and rewrite its output. I replace new FentaToPublic().BeltedorSjDefaultUrl() + "&" with "?", which leaves relative links such as "?CallalorKenbest=xgmm". The other option is a second desktop menu builder, but that would copy the list of sections and let the two drift apart. I should still confirm that BeltedorSjDefaultUrl() returns exactly the prefix the menu uses. If it does not, the Replace does nothing and the links still carry Dhy=m.

Logout is needed on both versions, and only the target URL differs. I move the session and cookie clearing into a static helper on HdhMobMemSub that takes that URL. Desktop passes "./" and mobile passes the mobile default URL. This keeps the two exits from getting out of step.

The mobile page sits in HdhMobMemSub next to memisok. A visitor gets the mobile top bar for logged-out users and the login form; regone shows registration instead. The posts loginok and regok go through HdhLoginOk and HdhRegisterOk. On failure they call FunHistoryBack and on success FunTsxx to Hegr.AdminHref. I expect FunHistoryBack to end the response, because otherwise FunTsxx would run after it; that needs checking. For a member, AdminHref becomes CallalorHref for any selector except zwfb, because the donation page adds the selector itself. The section pages run only when CallalorYn is "y", or the selector is tcdl, or GetMemDefChecked() is true, which mirrors the passed-member gate. Otherwise the member gets only the top bar and foot. With no selector, the page shows the mobile member index followed by the mobile menu. Its links keep Dhy=m, and that is correct here.

Other parts also have to change. The member Default page has to branch on Dhy=m early, before it writes any desktop HTML. That branch honours the donformemberyn switch and returns the mobile page through HdhRunIsOk. Mobile forms also run into a duplicate field. FentaToPublic.memhideinput already writes a Dhy hidden field, and SetFormValue writes another one, so the posted value comes back as "m,m" and the mobile check fails. SetFormValue should therefore write nothing. I need to check that every form that used it also gets memhideinput, so that no form loses Dhy altogether.

Tests should cover the following. The desktop menu hrefs contain no Dhy=m and start with "?". On member/?Dhy=m, a visitor sees the login, regone shows registration, and a bad login goes back. A passed member sees each section through its selector. An unpassed member sees only the frame. tcdl on either version clears the session and cookie and goes to the right URL. A mobile form post carries Dhy as a single "m".